The CV web code fails to build against the current shared types. The middleware taxpayer response type is spelled with different casing than the code uses, and the event-log type for CV failures should use the shared LogTools categories. The module needs to compile and log consistently again.

Right now the CV error-logging block builds an EventLogs row with LogType = (eLogType.CVError).AsShort(). The taxpayer lookup declares its result as Middleware.TaxpayerResponse before returning mtr.TaxPayers. The middleware reference probably exposes TaxPayerResponse with a capital P. If so, the lowercase spelling no longer resolves. The CV-specific enum also no longer fits the LogTools.eType categories that other pages use; one of them now writes LogTools.eType.FatalError explicitly. I rename the local declaration to match the type. I don't add an alias, because CVMiddlware.GetCoreTaxpayer already returns that type.

For the log, a call to the core middleware that fails is a web-service call error. So I cast LogTools.eType.WebserviceCallError to short for the LogType column. I still need to check that eLogType.CVError and AsShort have no other callers in this file before I drop them. Stored rows with the old CVError value keep whatever number they had. Reports that filter by type may need a look. A test should confirm that a failed CV call writes an EventLog whose LogType equals (short)LogTools.eType.WebserviceCallError, and that the taxpayer lookup still returns the TaxPayers collection.